The grid control's public method for choosing the selected tile is misspelled as SetSeletedIndex. The strings class has the same kind of typo in DownladFailedMsg. Callers and tests have to copy these typos, and the names read wrong next to SetSelectedIndexToStart and GetSelectedIndex. The members should be spelled correctly everywhere.

TuxedoGrid has a SetSeletedIndex(int) method that only assigns SelectedNdx. Initialize, SetSelectedIndexToStart and SetSelectedIndexToEnd call it internally. Tests call it directly: this grid navigation test, the tile tap helper and the open-tile helper. Its siblings are already spelled "Selected", so this one looks out of place. The strings class has the same problem with DownladFailedMsg, which returns the string looked up by key "S15", and the upgrade test asserts against it. I'm renaming both outright rather than adding a correctly spelled alias, because an alias would leave two names doing the same thing.

A rename only touches compile-time references. The getter keeps looking up S15 and the setter still just sets SelectedNdx, so behaviour stays the same. I still need to search the rest of the project for every caller, including references by string name through reflection such as App.Call. The existing tests pin the behaviour. In this test that means MoveDown failing at index 6 and succeeding from 4 to reach 7, and the MoveLeft wrap going from 3 to 2. They should pass unchanged once they use the new names.